Resolving the configuration for a person fails with a null reference when the person id is unknown. It also fails when an organisation unit or location is set to Inheritance but has no agent configuration group assigned and no group id is forced. Both should resolve without crashing. An unknown person should yield a distinct "not found" result rather than an exception, so callers can tell it apart.

The method that builds the configuration list takes the person from PersonDAORepository.GetAsync(id) with FirstOrDefault(). It then goes on to use that person and load the organisation memberships without checking it. An id with no match therefore leads to a null dereference somewhere later. I want to return early right after the lookup. I am choosing null rather than an empty list because an empty list would look like a real person with no overrides. That means every caller has to handle a null result, and I still need to check each call site and update any that assume a list. A test should show that an unknown id returns null and touches neither the membership repository nor the group lookups.

The second crash is in the Inheritance branches for both the organisation unit and the location. There the code passes forceConfigurationGroupId ?? ou.AgentConfigurationGroupId.Value, and the same with ls. The .Value runs whenever nothing is forced, so a missing group id throws InvalidOperationException. I will pass the nullable AgentConfigurationGroupId straight through. This probably depends on GetConfigurationGroupConfiguration accepting a nullable id and handling null sensibly, which I need to confirm. Tests should cover Inheritance with a null group id and no forced id at both levels, and show that a forced id still takes precedence.